When a robot basket is sent from the import screen ("Configure e executar", then an algorithm such as VWAP from the ticket), a server refusal of an order batch goes unnoticed. The importer counts the orders as sent and carries on as if nothing went wrong, so the user believes the basket is live when it is not. A refused batch should instead show the usual error box, "Erro em: Importação de basket" followed by the reason given, and the send should stop and report failure. Orders the server did not take must never be counted as sent.

In the importer's windowed send, each window of virtual-order messages is first entered in _pendingOrderVes with a value of 0. It is then passed to server.Send(windowMsgs), and _numSentOrders grows by the window's count before the rest of the bookkeeping runs. The outcome of the Send call is never inspected. If the server cannot take the batch, for example because the connection dropped, the loop behaves exactly as it does on success. The user gets no message, and the count of sent orders includes orders that never left.

The batch overload of IServer.Send returns an Exception when it fails, so the information is there and the call site only has to use it. I will capture that value. When it is non-null, I show a MessageBox owned by frm. The text is Resources.ErrorIn, then ": ", then Resources.BasketImport, then a blank line, then LorraLin.Common.Print.PrintException(ex). The caption is FrmMain.Instance.Text, with an OK button and the error icon. After that I return false. Returning before _numSentOrders is updated keeps the counter honest. Returning false matches how this method already signals that the send did not go through, and the caller probably stops the flow on that value. I would rather build the message the way other error boxes in the interface do than throw. An exception here would surface on the UI thread far from the basket context, and the user needs to know which operation failed.

One edge case needs care. The check sits on every window, so a failure on a later window also stops the send. By then, earlier windows may have been accepted, and _numSentOrders only reflects those. The entries already written to _pendingOrderVes for the refused window stay in place after the early return. Whether anything later trips over them still needs a look, but that is beyond what this task asks.

For the test, I need to intercept the batch send without touching the real connection. A small IServer wrapper is enough. It holds the real server, forwards every other member to it (Start, Disconnect, the single-message Send overloads, Client, MessageReceiver), and records the batch in a Held list. It returns a configurable Failure exception from the batch Send. The test swaps the wrapper into TheProgram.Main.UserContext only around the ticket's execute click, and restores the real server in a finally block so later tests are not poisoned.

The flow itself follows the existing import tests. The test ticks chkClientAccount and pastes five PETR4 buy rows (more than the first window of 4). It clicks btnExecute on the import form and answers Yes. It then picks "VWAP" from the active VirtualOrderImporter's context menu, waits for the visible FrmOrder ticket, and clicks its btnExecute while capturing the boxes shown. Five rows make sure the basket really goes through the windowed path rather than a single trivial batch.

The test should pin down that a refusal on the first window surfaces to the user. The captured box text must contain "Erro em: Importação de basket" and the exception's own message, "Conexão perdida". Those two assertions catch both a silently swallowed failure and an error box that drops the server's reason. The existing test class structure also lets me close the import form in a finally block, as its neighbours do.